The XML doc comments on the test classes and test methods open with tracker references such as "Issue 8:" and "Issue 20:". Those numbers mean nothing to someone reading the tests and will go stale. Each summary should describe only the behaviour being pinned down, so the comments make sense without outside context. The wording should otherwise stay as it is. This applies across all the integration test classes that carry such prefixes.

In this file, the class summary for SalidasEmbarquesCajasTests begins with "Issue 8:". Four method summaries begin with "Issue 20:". They cover the folio edited after its lot was loaded, the pallet whose draft cannot be stored, the comma-decimal manual gross weight, and the failed catalog reload reported through Notificar. The sentences after each prefix already state the behaviour on their own. So the fix is to drop the prefix and capitalise the first word that follows. I am deliberately not rewording or expanding the descriptions. The aim is only to take out the tracker reference, not to change what the comments say about the tests.

The same prefixes appear in the other test classes: EstacionLotePesajeTests, EmbarquesRepositoryTests, ReportesTests and PesajeProveedoresCatalogosViewModelTests. I'll treat them the same way so no "Issue N:" is left behind. A quick search for "Issue " across the test project afterwards should confirm nothing is missed.

Because this only touches comments, no test names, attributes or assertions change, and no new test is needed. The build and the existing test run should behave exactly as before.